The factory path that builds temporary constant data for named-value constants no longer matches the reworked constant-data creation API, so it fails to build. Named-value constants should still be created with their raw text, literal status, no format flags and their declared type.

Here the factory calls IdentModelDataProvider.CreateTempConstantData with named arguments constantValue, isConstant: true and elementTypeData. The provider's parameters are being renamed and reshaped, so this call no longer binds. The text becomes stringValue and the declared type is now passed as tempOperandData. The old "is constant" flag is replaced by an inverted "is symbolic" flag. Because the old call passed true, the new one has to pass isSymbolic: false; simply renaming the argument and keeping true would silently turn the value into a symbolic constant. Format flags stay FormatFlags.None. The empty-string fallback when namedValue is null is unchanged.

Every other caller of CreateTempConstantData needs the same translation, with particular care over the inverted flag. The value parser now converts Format and FormatFlags with ToPlatformFormat and ToPlatformFormatFlags, so the model probably has its own format types; any remaining direct assignments across that boundary still need a look. A test should create a named-value constant and check the resulting data: raw string, not symbolic, no format flags, and the declared type as the operand data. It should also cover a null namedValue giving an empty string.